Teams are handled as bare integers 1–4 across the game: team selection, the login hash lookup, the versus screen, the results screen and the ball's basket direction. Nothing stops a wrong number, and the mapping of LECHE=1, CACAO=2, AVELLANAS=3, AZUCAR=4 has to be remembered by hand. Team values should be named, type-checked and used the same way everywhere, so the code reads clearly and mistakes are caught at compile time.

Right now `Entrada` assigns `Global.user_equipo` as an int. It is 2 for "SeleccionCacao", 1 for Leche, 3 for Avellanas and 4 for Azucar. In the server response path it compares against `hashes_equipos[1..4]` and assigns the matching index. The same magic numbers come back as `case` labels in `Resultado` and `Enfrentamiento`, and in `Balon`, where `equipo==1` picks the basket side. Once `Global.user_equipo` and `Global.computer_equipo` become the `Jugador.Equipo` enum, every int assignment and every int case label stops compiling. So each site has to switch to the named members. The mapping must be kept exactly: 1→LECHE, 2→CACAO, 3→AVELLANAS, 4→AZUCAR. Otherwise avatars, sprites and the basket direction silently swap.

I could cast ints to the enum at each site, but that keeps the numbers in the code and defeats the point. The `hashes_equipos` indexing still uses integers 1–4, so I'll keep those indices and only change what gets assigned. The enum's underlying values probably should match the old numbers in case anything persists or sends them. That needs a check, along with any other int uses of `equipo`. A test should pin that each selection event and each hash response sets the expected enum member, and that `Balon` aims at +2365 only for LECHE.